The tests reach into the program in two ways. Some touch members like the settings singleton directly, so they break whenever those members stop being public. Others reach private controls and handlers through small reflection helpers that each test file writes for itself. The settings object is meant to stay internal to the program. The tests should still be able to load a profile folder's settings and drive the bars' private fields, properties and methods, all in one consistent way across the suite. Every existing assertion should keep holding.

In this file, setup writes a small page.html with three links and then points the program's settings at the temporary folder. It does that by assigning Config.Instance.ConfigFilePath and calling Config.Instance.Read() directly. That only compiles while Config and its Instance are visible to the test assembly, and the settings type is meant to be internal. The file also carries its own private Field and Call helpers. They look only at non-public instance members, and Field handles fields only. The link-search and grep tests use them to set cmbFilter or txtGrep, invoke btnSearch_Click or GrepStart, and read lvResult or lblGrep.

Other test files need the same kind of access, for example clearing MatchingFilter on the settings or reaching an RSS bar's tbRSS, CheckAll and PerformClick. Keeping a copy of the helpers in every file would let them drift apart. So I'm moving to one shared static helper in the test namespace. It gets the settings instance by loading the type fub.Config from the program's assembly and reading its Instance field, so nothing in the tests names the internal type. It searches public and non-public, instance and static members, and for reads and writes it falls back to a property when no field has the name. Loading a profile's settings becomes a single call that sets ConfigFilePath and invokes Read, which mirrors what the program does at start. With that in place I delete the local Field and Call here and replace their uses one for one.

A few edge cases need watching. Call(bar, "btnSearch_Click", null, EventArgs.Empty) passes two arguments through params, so the null reaches the handler as its sender, same as before. GrepStart is called with no arguments, giving an empty array. Widening the binding flags could make GetMethod ambiguous if a name is overloaded. None of the names used here looks overloaded, but this is worth a look as the helper spreads to other files. Teardown in this file only disposes the form and deletes the folder, so nothing else here depends on the settings type.

The tests themselves should pin down unchanged behaviour. A search filtered on ".pdf" still lists exactly the two PDF links, whatever their order and without regard to the extension's case. Grepping "MANUAL" still reports "1 件見つかりました" and marks the text inside the anchor. Settings read through reflection must still take effect for the hosted browser.